Each time a loading dialog is shown with an owner Form or UserControl, the CustomLoadingForm is never disposed after ShowDialog returns. Under Mono, those undisposed forms later get finalized and throw. Every modal loading form should be cleaned up once it closes.

Today both Load overloads build a CustomLoadingForm, set Execute, and call ShowDialog(owner). As the first comment says, ShowDialog blocks until the wait form is dismissed. A form closed from ShowDialog is hidden, not disposed, so each call leaves a live form for the finalizer. On Mono, finalizing forms whose fonts and images may already be finalized makes Dispose(false) throw. The fix is to dispose the dialog deterministically. Wrapping the ShowDialog call in a using over frm keeps the construction line as it is and disposes even if ShowDialog throws. I am not adding a try/finally or a Dispose call after the fact, because using is the same thing written more simply.

The static Show overloads probably forward to these instance methods, but that still needs a look. Forms still open at Environment.Exit are a separate case, so the exit path needs its own handling that keeps those forms from being finalized. A test should check that after Load returns the loading form is disposed, including when the action throws.